The controller socket misbehaves in several related ways. A failed connect leaves the status stuck, so later Connect calls never retry. Sends are refused and the link torn down until the controller's first frame arrives. A late reply from an earlier command can be taken as the answer to a new one. The response timeout is wrong on machines whose Stopwatch does not tick at 10 MHz. A closed link keeps re-reading. A card-swipe subscriber that throws blocks all later events. Callers also cannot await or catch errors from UpdateControllerNetwork.

UpdateControllerNetwork is async void, so anything thrown after its first await goes to the synchronization context instead of to the caller, and the caller cannot await the reconnect. I am making it return Task. Its callers probably need a look so they await the task rather than dropping it.

In Connect's failure path, a socket that is not connected but still has buffered data is adopted and its receive loop started. Any other socket is simply left open, and the connection status is never reset. The status is not what it must be for a later Connect to try again, so a controller that is down at start-up never reconnects. I will close the unused socket in the else branch and set ConnectionStatus to Disconnected once the attempt has failed. The existing test that only checks the status is not Connected should become a check that it is exactly Disconnected.

Send refuses to send unless both IsConnected holds and ConnectionStatus is Connected. The status only becomes Connected when a verified frame is dispatched, so a freshly opened link that has not yet heard from the controller is treated as stale. It gets disconnected, reconnected, and the data is dropped, and the controller may be waiting for exactly that command. The socket state is the real test, so I will gate on IsConnected alone.

SendCommand waits for a matching instruction in _ListResponseFrames. A reply that nobody claimed, because it came late after a timeout or arrived unasked, stays there and matches the next send of the same instruction. Before sending, I will remove null entries and any frame whose instruction equals cmd.Request[2]. Then only a reply that arrives after this send can be returned. Clearing the whole list would be simpler, but it could discard replies that other in-flight commands are waiting for. The wait loop also compares timer.ElapsedTicks with timeout.Ticks. Stopwatch ticks equal TimeSpan ticks only when Stopwatch.Frequency is 10 MHz. Comparing timer.Elapsed with the timeout, and logging Elapsed, fixes that on every machine.

In the receive callback, a zero-byte read means the peer closed the connection, but the code still falls through and starts another read on the dead socket. I will return in that case and let the keep-alive timer reconnect. I am not starting a reconnect from inside the callback, because that could race with the timer doing the same.

Frame dispatch runs while response.Count > 0, and it removes the head frame only after the switch that raises events. If a subscriber throws, the removal is skipped. The same frame then stays at the head and is met again, which stalls every later record. Removing the frame right after marking the link Connected, before the switch, means a throwing handler costs only that one frame. The trade-off is that a frame whose handler failed is not retried, which is the behaviour I want. The test should subscribe a handler that throws once, then check that the controller still sees that swipe acknowledged and that a second swipe reaches the next subscriber. The sibling socket classes get per-instance wait handles and an async Task UpdateControllerNetwork, and the backup class also gets the stale-reply purge and a corrected IsConnected check.